The flow tests reach some screens by forcing state instead of playing. To test the completion screen's Continue button, they set the default-panel preference, reload the main menu and switch the continue button on by hand. That means the tests never check that a real match lands there with Continue available. The endless-mode survey popup also has no test showing that its button opens it and its close button hides it. Tests should drive these paths the way a player does, and they should share one way of pressing named buttons.

Right now FlowTests has its own Press helper. It finds the screen object, takes the first EZUIButton child with the given name, presses it and runs a frame. The other test classes need the same thing, and TestGame now offers a Press with that same body. So the local helper becomes a one-line forward that keeps the "Play Screen" default, and the existing call sites stay untouched.

The completion test currently sets "FlowManager-DefaultPanel" to "Completion Screen", calls TestGame.MainMenu and activates flow.completionScreen.continueButton itself. That proves nothing about the real flow. The test has already waited for the "Match" level and seen coins drop. I can let Game.RunToMainMenu carry the match to its end. A match with no chain leaves nothing to open on the completion screen, so Continue should be live, and pressing it should lead to "Equip Screen". If Continue isn't active after a chainless match, that's a real finding and not a test problem.

For the survey I'll add a test. It starts at the main menu, presses "Endless Survey Button", reads MainMenuManager.instance.popupDialogManager.endlessModeSurveyPopup and checks the popup's local y is 0 while shown. It also checks the message "Would you play an endless mode?" and that "endlesssurveykey" reads 0 rather than the default -1. Then it presses "Close Button" under "Endless Survey Popup" and checks the y goes back to -1000. Both new paths should end with TestGame.AssertNoExceptions.